The interop wrappers, including the two constructors of TransferActivityReference, are full of casts that only restate a type the expression already has. One example is an explicit System.IntPtr cast on the pointer returned when the native object is allocated. This noise makes the wrappers harder to read and review, and it hides the lines that actually matter. I want these redundant casts gone from this file and the related wrappers. Behaviour must stay exactly the same: the same constructors are chosen, and the same native allocation and initialization happen.

Both TransferActivityReference constructors, the parameterless one and the one taking a list of InteropReference.Pair ids, chain to the pointer constructor. They pass the result of IL2CPP.il2cpp_object_new, using the class pointer from Il2CppClassPointerStore, wrapped in an explicit global::System.IntPtr cast. The result is probably already an IntPtr, and nint and IntPtr are the same type, so the cast looks like an identity conversion. I still need to confirm the declared return type of il2cpp_object_new. If it were some other pointer-sized type, the cast would be doing real work and I couldn't drop it.

The main risk in removing a cast is overload resolution. If TransferActivityReference or its base InteropReference has another single-argument constructor, the cast could be what picks the pointer overload. I'll check the constructor set before relying on the bare argument. The same concern applies to the matching cleanups in the other wrappers. Dropping the Il2CppObjectBase cast on `this` in Il2CppObjectBaseToPtrNotNull and on `value` in Il2CppObjectBaseToPtr should be fine, because the wrappers derive from that base. Returning a bare null in getters whose return type is already declared is fine too. In FMTacticsWithPhases the IntPtr cast before adding a field offset goes away as well. That relies on pointer arithmetic on the plain result still compiling and producing the same address. The rest of both constructors stays as it is, including the comment that the parameterless one still runs the native parameterless constructor after chaining.

No logic changes, so this has to be checked at the compile and behaviour level. The project must build with no new ambiguity errors. Constructing a TransferActivityReference with either constructor should still allocate a native object of the right class and initialize it. Ideally the compiled output for these constructors matches what it was before.